The public methods on SakuraText take a parameter named `i`, which says nothing about what the value is. Readers and callers have to read the method bodies to learn it is an amount to add. The parameter should have a descriptive name, matching the similar currency text component.

SakuraText exposes AddAmount and AddAmountFreebie, and both take an int named `i`. AddAmount returns early when the value is zero or negative. Otherwise it sets a 2-second pause and stores the value in addAmount. AddAmountFreebie has the same guard and pause, but it also adds the value to score before storing it. The name `i` reads like a loop index, and nothing in either signature says the value is an amount. CurrencyText has the same pair of methods with the same vague name, and I am renaming both classes to `amount` together so they stay parallel.

This is a pure rename. The guard, the pause value and the score arithmetic stay exactly as they are, so behaviour cannot change. Call sites pass the argument by position and need no edits. Any caller that uses named arguments with `i:` would break at compile time, so a quick search for that is worth doing.